When a client's animal inventory is maintained in the DaldaRia animal register, the farm data app still treats it as locally editable. Users can create and edit inventory entries that should really come from the register, and an advisor has no way in the animal inventory screen to mark a client as using DaldaRia. Wanted: advisors can switch this per-client setting from the menu. While it is on, the animal inventory is shown read-only, with "View" in place of "Edit", the same way locked farm data behaves. The detail view should follow the same state.

Today the animal inventory overview view model decides between the View and Edit menu entries only from SecurityUserCache.Current.FarmdataLocked. The edit entry is looked up by header and later added with a header built from that same flag. A comment there already says both places must make the same choice. Nothing here knows about the per-client AteTierregister setting, so a client whose inventory comes from the DaldaRia register gets a fully editable screen.

My plan is to override FarmdataLocked in this view model so it returns base.FarmdataLocked OR a new IsAnimalInventoryFromDaldaRia property. Both header decisions then read this.FarmdataLocked instead of the cache directly. I prefer this to setting the lock on SecurityUserCache, because that lock is global and other screens would become read-only for a reason that only concerns animal inventory. Routing everything through the overridden property keeps the lookup and the add in step, as the comment requires. Bindings that already use FarmdataLocked for read-only state should pick this up without more work. I still need to check that the base property is virtual and notifies as I expect.

The setting has to be known before the menu is built. So ActivateAsync reads the mandant settings right after base.ActivateAsync, on a background thread via Task.Run, because Management().GetMandantSettings is synchronous. It sets the flag from GetBoolValue(MandantSettingStrings.AteTierregister) and raises a change for FarmdataLocked explicitly, since the override is computed and the setter of the new property only notifies its own name. SetTitle and the menu work follow after that.

For switching the setting, InitMenu adds a DaldaRia menu for users with Role.Advisor. It holds one checkable sub-item whose checked state reflects the current value. The Any check on the header stops a duplicate menu when the view is activated again. Toggling the item flips the flag, saves a single MandantSetting with the current mandant ID through SaveMandantSettingsAsync, then calls Deactivated and ActivateAsync so the menu and headers rebuild from the saved value. IsBusy wraps this, and the finally block makes sure it is cleared. On failure I only log at debug level. That does leave the in-memory flag flipped even though the save failed, which I need to keep in mind. It is worth checking whether the reactivation inside IsBusy causes any odd effects with the busy indicator.

The detail/edit view model has its own IsAnimalInventoryFromDaldaRia. In its Activated it copies the value from BetriebsdatenViewModel.AnimalInventoryOverviewViewModel, so the edit screen also shows read-only without reading settings a second time. That relies on the overview having activated first, which should hold, since the edit view is reached from the overview. The New entry is still added unconditionally in InitMenu. Whether it should be hidden while the DaldaRia flag is set still needs a decision and a look at NewCommand's CanExecute. New usings cover Management, the Localization and Extensions namespaces, Role, RelayCommand and List.

Tests should pin down the following. FarmdataLocked is true when either the base lock or the DaldaRia flag is set. The edit header is View in both cases, and the lookup finds the entry it added, so nothing is duplicated. Toggling persists AteTierregister with the right mandant and value string, and the state survives reactivation. Non-advisors never see the DaldaRia menu, and repeated activation does not add it twice. The detail view reflects the overview's flag.